When the saved terminal list is cleaned of duplicates, distinct terminals get thrown away. For example, two terminals on the same address but on different ports do not both survive. Only entries that are truly the same connection should be merged, so configured terminals are not silently lost.

Right now, after CorrectionTerminalPort fixes the ports, Inst.Terminals is rebuilt from two groupings. It takes the first terminal for each Address and the first for each GateIpAddress, then joins them with Union. A terminal survives only if it is the first of its Address group or the first of its GateIpAddress group. So a second terminal that shares an Address with an earlier one, and also shares a GateIpAddress with an earlier one (an empty gate address, for instance), is dropped even when its Port, TermAddr, ConnectionType, GatePort or IsHft differ. Union also dedups by whatever equality Terminal has, probably reference equality.

I'll group once on a composite key: ConnectionType, Address, Port, TermAddr, GateIpAddress, GatePort and IsHft. Then I keep the first item of each group. Anonymous-type equality handles null strings, and GroupBy keeps the order of first occurrence. The fallback for the last selected terminal still runs after this. A test should check three things: same address with different ports gives two entries, exact duplicates collapse to the first one, and order is preserved.